Popup callers have to pass bare integers to the popup methods, for example an ACTION_* number to SetMessagePopUp or POPUP_DATA_NETWORK to SetConfirmPopUp. There is also no named way to show a message popup that only closes. We want readable names for "just close", "network download confirm", "needs client update" and "server check". The message-popup type should be optional, so plain notices need no magic number. The file should also stop pulling in protocol namespaces it doesn't use.

In ScPopUpMenu, popup kinds and actions are plain int constants: POPUP_* for the popups and ACTION_* for what EventPopupMenu does. SetMessagePopUp takes an int nType and wires btn[0] to EventPopupMenu(nType). So every caller must know which number means "cancel", "go to market" or "server maintenance". I'll add POPUP_NONE, equal to ACTION_POPUP_CANCEL, for a popup that only closes. I'll also add a nested MSG_POPUP enum: LOAD_BANNER maps to POPUP_DATA_NETWORK, NEED_UPDATE to ACTION_CLIENTCHECK, and CHECK_SERVER to ACTION_SERVERCHECK. Each is an alias of an existing value, not a new number, so the switch in EventPopupMenu still matches and behavior doesn't move. Renumbering was the other option, but it would break every existing caller.

With POPUP_NONE as the default for nType, existing calls that pass three arguments still compile. The other enums, such as POPUP_STATE.CLOSE and ePopUpType, point back at these constants, so they must stay public const. The BaseNetwork and ProtocolDefine usings look unused in this part of the partial class. Before dropping them I still need to check that nothing here references them. A test should confirm that SetMessagePopUp with no type closes the popup just as ACTION_POPUP_CANCEL does.